The XML loader for dynamic syntax languages is hard to read and maintain. It uses meaningless local names such as text, text2, attribute, attribute2 through attribute11, num and flag. The affected methods are the lexical pattern group reader, ReadLexicalPatterns, the language-reading loop, ReadKeyPressTrigger, ReadLexicalMacro and the macro-reading loop. Anyone debugging a bad language definition has to keep working out which variable holds which XML attribute. Please give these locals descriptive names and remove pointless temporaries. Loading behaviour must stay exactly the same, including parsing, defaults, warnings and error message text.

Today the pattern group reader pulls a dozen attributes off the XmlTextReader into locals named attribute through attribute11. Some are copied straight into XmlLoadInfo: DisableMacroReplacements, IgnorePriority, ExtendedUsageMode and ExtendedKey. Key goes straight onto the group. Others are parsed, each inside a try/catch that swallows failures: IsWhitespace and IsContentDivider with bool.Parse, CaseSensitivity with Enum.Parse. TokenID goes through int.Parse after Trim and reports an error on failure. When TokenID is absent, the code searches language.TokenIDType's fields for a name equal to the token key. It also accepts the key with a trailing "Token" removed, provided the key is longer than 5 characters. A boolean named flag records whether a match was found, and a warning is issued when it stays false. Nothing here is wrong in behaviour; the cost is purely in understanding it.

I'll rename each local after the attribute it holds. That gives tokenKey, pattern, disableMacroReplacements, ignorePriority, isWhitespace, caseSensitivity, isContentDivider, extendedUsageMode, key, extendedKey and tokenID. flag becomes tokenIDFound. The second read of "Pattern" after the TokenID logic is a separate local from the first, so it needs its own name, and I'll call it patternAttribute so the two can't be confused. There is also a text2 that only aliases that value before building a LexicalPattern. I'll drop it and pass patternAttribute directly. Both reads call GetAttribute("Pattern") at the same point in their respective spots, so I'm keeping both calls rather than reusing the first value. Merging them would mean reasoning about whether the reader's position changes in between, and that isn't the goal here.

In ReadLexicalPatterns, text accumulates the current pattern, text2 is the whole string from ReadString, and num is the cursor. These become pattern, patternsText and index. The splitting on space, tab, newline and carriage return stays as is, and so does flushing the final pattern at end of input. In the language-reading loop, the nodeType local is only used once, so I'll compare reader.NodeType inline. The interned element name becomes name, and the reverse loop counter becomes i. ReadKeyPressTrigger and ReadLexicalMacro get key, pattern and allowInReadOnlyModeText. The last of these keeps the text apart from the allowInReadOnlyMode bool it is parsed into.

I considered going further. The repeated "get attribute, parse in try/catch, ignore failure" blocks could become a helper, and the empty catches could become TryParse. Either would change what is thrown and caught, or at least invite doubt about it. So I'll stick to renames and removing the trivial alias, which keep control flow identical.

Edge cases are only about not changing semantics by accident. The format strings must keep their exact text and argument order. The TokenID error passes tokenKey then tokenID. The warning passes language.Key, tokenKey, then TokenIDType.FullName. The string.IsInterned calls stay; they return null for names that aren't interned, and the comparisons with == keep working the same way. The count-zero fallback that adds patternAttribute as a single pattern must keep its condition. All renamed locals are method-scoped, and the class is partial, so I should check that no new name shadows a field declared in another part.

Since the behaviour is unchanged, existing loader tests should pass as they are. Useful tests would load a definition and check several things: a group with a TokenID attribute, one resolved through a TokenIDType field with and without the "Token" suffix, and one with an unmatched key that triggers the warning text. Also a whitespace-separated pattern list, a group that falls back to its Pattern attribute, and a key press trigger and lexical macro.